Four features of the transport management app have no tests at all: the ministry routes attached to a regular line, the long-distance route grid restricted to regular-line routes, the monthly attendance list of school routes, and the end-of-service report for a client. A regression in any of them would go unnoticed until someone opens the screen. We want tests that exercise each feature through its data and report layer against the test database. They should confirm what the user actually sees: numbering, filtering, the line name, who boarded on which day, and each route's arrival time.

The test class already covers several maintenance screens the same way. A test builds a row with the entity class, inserts it and reads it back through the matching Consulta class. The last existing test checks the fields sent for SERV_DISCRE_RVTC_ALTA. Nothing there touches Frm_LineaRegularFomento_Grid, Frm_RutaLineaRegular_Grid, Frm_ListadoAsistencia_Mobile or Frm_FinDeServicio. I don't want to drive the forms themselves. The logic they depend on sits in the Consulta classes and in Capa_Presentacion.Reports.Impresion, so I test that layer directly, as the other tests do.

For the ministry routes, the code is numbered within a line. ConsultaServRutaLineaRegularRutaFomento.RecuperaId(linea) plus one gives the next free code. The test checks two things: that this code advances after an insert, and that another line still starts at 1 (RecuperaId returns 0 there). It also checks that Existe reports the taken code, which is how the form refuses duplicates. An update must show up in CargarGrid, and after delete, CargarGrid(linea) must be empty. I use a fixed line number, 7701, matching the earlier test, and derive the route code from RecuperaId so leftover data doesn't collide.

For the long-distance grid, the key behaviour is the ES_LINEA filter. I create a ServRutaLineaRegular and a ServicioRuta pointing at it, then query with ES_LINEA true and false while narrowing by COD_SERV_RUTA. That way other rows in the database can't change the counts. With true, ContarRutas gives 1 and ConsultaGrid returns the line's description in DESC_LINEA_REGULAR. With false the count is 0, which is what keeps these routes out of the general route grid.

The attendance list needs a route with a stop, a rider (a ClienteUsuario) assigned to that stop, and services on two dates. The start date is Monday 4 May 2026 and the route has LUNES set. The services run on that Monday and the next one, and only the second service has a ServReiteracionUsuario boarding. The report is written to a file and returned as a path, so I read it. It must contain the stop's place and the rider's name, and exactly one "X" cell, which shows a day without boarding is left blank rather than marked.

For the end-of-service report I create three routes for the same client at 8, 15 and 20 hours, each with one service that day. Only the first gets a ServReiteracionCierre, with arrival at 9.25 hours. I query the window from midnight to 16:00. The 20:00 route must be excluded, and the other two must come out in departure order. Rendering those rows must print "09:15" for the closed route and "--" for the route with no closing.

What I'm pinning down is the behaviour a user relies on: per-line numbering and the duplicate check, the regular-line filter and the joined line name, the boarding marks per day, and the hour window with arrival taken from the closing. The report tests match HTML fragments such as "<td>LUCIA</td>". They are tied to the current markup, which is acceptable since the markup is what gets printed. No production code should need to change for these tests. If one fails, that points to a real defect to look at rather than a test to adjust.